The operation log's search panel has nothing to offer in its filter drop-downs. Fetching the filter categories returns nothing, so users cannot pick a user, function, module or machine. The panel should list the values found in the log. A non-administrator should see only values from their own log rows.

In IOperationLogService, GetFilterAllCategory is declared as taking params object[] and returning dynamic. The service's only implementation returns null. Callers therefore get no categories and no typed shape to bind to. The only input that matters is whether the caller is an administrator. I am narrowing the signature to a bool isAdmin that returns a System.Data.DataSet. Callers then bind named tables: UserCategory, FunctionCategory, ModuleCategory and MachineNameCategory. A loose dynamic bag would leave callers guessing at the names.

The implementation builds each table as distinct values from EAP_OperationLog. For non-admins it adds the condition UserID equals the current user. Function names fall back to the raw code when no menu entry matches. Null modules, machines and functions are skipped. Every caller of the old params form probably needs updating, and that still needs a look. Tests should pin down the table names, the own-rows filter for non-admins, and the menu-name fallback.